On the registration card, the date fields (GRZ, PSM and SVR issue dates, registration date and deregistration date) show no dropdown button. Users cannot open the calendar picker and have to type dates by hand, which is slow and leads to mistakes. The same problem appears on date and lookup fields in other forms across the application, including EPGU, NSI, payments, administrative violations and special documents. Every one of these editors should again show its usual dropdown button, so the calendar or list opens with a click. Data binding and layout should stay as they are.

In InitializeComponent for this form, each of edGrzIssueDate, edPsmIssueDate, edSvrIssueDate, edRegistrationDate and edDeregistrationDate gets its data binding to modelBindingSource, a Name, the layoutControl1 style controller and a TabIndex. Nothing is ever put into Properties.Buttons. These are probably DevExpress DateEdit controls. Their dropdown arrow is an ordinary EditorButton in that collection, and the designer normally writes it out explicitly. With the collection empty at runtime, the editor draws as a plain text box with no way to open the calendar.

So the cause is most likely missing designer-serialized state, not a behaviour bug. The fix that matches how the designer itself writes these controls is one Properties.Buttons.AddRange call per editor. It adds a single EditorButton of kind ButtonPredefines.Combo, placed right after Name, where the designer usually puts it. I could instead add the buttons at runtime, either in the form constructor or in a shared helper that walks the controls. That would hide the problem from the designer, though, and the next save in the designer could undo it or add a second button. Keeping the fix inside InitializeComponent means it stays stable when someone opens and saves the form.

The same gap exists in many other forms. On the EPGU form it affects the PSM, SVR, OSAGO and leasing dates. It also affects the NSI agreement and issue dates, the registration removal date, the payment date, the protocol date, the special-document surrender date, and edCheckupResult_Id. That last one is a lookup editor with DisplayMember "Name", so its list popup is also unreachable right now. I'll apply the same single Combo button everywhere the collection is empty, and go through the rest of the solution for other editors in the same state. I also need to check that no code elsewhere, such as a base form or custom editor class, already adds a default button at runtime. If it does, the editor would end up with two arrows.

Some editors need extra care. edAgreementDate and edSurrenderDate are ReadOnly, so the button will be drawn, but the popup should probably still refuse to open. I want to confirm that ReadOnly is still honoured and that adding the button doesn't quietly make those fields editable. Nothing here should change TabIndex values, bindings or the style controller, and the edits only add to the designer code.

For tests, I want to open each affected form and assert that every listed editor has exactly one entry in Properties.Buttons with Kind equal to Combo. I also want to check that clicking it opens the calendar or lookup list, and that a date picked that way ends up in the bound model property, for example RegistrationDate. On the read-only editors, a test should confirm the value still can't be changed.